On Linux under Mono, the tool window's links do nothing. This covers opening the settings folder, the log folder and the log file, opening the product web page, and starting a feedback email. No folder, file, browser or mail client appears. On Windows the same actions work. Linux users should get the same behaviour: each target opens in the desktop's default handler. Today they cannot reach their logs or send feedback from inside the add-in.

Each of these handlers builds a System.Diagnostics.Process, sets StartInfo.FileName to a folder, a file, a URL or a mailto address, and turns on UseShellExecute so the shell picks the handler. Then it calls Start on the process directly. Under Mono on Linux, shell execute finds xdg-open for such a target but never runs it, so nothing happens. The paths are also built with backslashes. MONO_IOMAP maps those for Mono's own file calls, but xdg-open receives the raw string and would not understand them. I won't fix this in every handler. Instead I route all five call sites through one shared helper, StartWithDesktop, in another file. It checks for Mono.Runtime and a Unix platform. When both hold, it moves the target into Arguments, quoted, with backslashes replaced by the directory separator, and makes xdg-open the FileName. Otherwise it leaves StartInfo alone and calls Start, so Windows behaviour stays as it is.

The backslash swap also touches URLs and the mailto string. Those probably have no backslashes, but that is worth a look. The quoting assumes the target contains no double quote. The existing catch blocks keep reporting failures through ShowErrorAndCleanUp, for example when xdg-open is missing. A test should confirm that on Mono/Unix the process starts xdg-open with the converted, quoted path, and that elsewhere FileName and Arguments are untouched.